Notification names are spread across several differently named holder classes. There are NotificationCmd, NotificationList, NotiName and WARDS for notification names, and ProxyCmd/ProxyName and MediatorCmd/MediatorName for registry keys. Every mediator and view has to know which holder owns which string, and duplicates can drift apart. We want one consolidated home for notification names, so that senders and listeners across the game use the same definitions.

In GameMgrMediator, ListNotificationInterests registers INIT_GAME and EXIT_GAME from NotificationCmd. HandleNotification switches on the same constants. The exit dialog sends CANEL_DIALOG with false when it opens and with true from cancelCallBack. Other classes pull the same kinds of names from NotificationList, NotiName or WARDS. A listener that subscribes through one holder therefore only matches a sender using another holder if the two strings happen to agree. Nothing enforces that agreement.

The project is moving to a single NotificationConstant class. In this file I swap every NotificationCmd reference over to it and change no behaviour. The HardwareDetection coroutine on GameMgr, QuitApp, and the false/true pairing of CANEL_DIALOG stay exactly as they are. I keep the misspelled CANEL_DIALOG name, because renaming it would force every sender and listener to change at once. Switch cases need compile-time constants, so the new members have to be const strings, not static readonly fields.

The real risk is a string value differing between the old and new holders. That would leave this mediator subscribed to a name nobody sends. The other mediators and views move to NotificationConstant, Proxys and MediatorsUI at the same time. After that, the old holder classes probably need a look for any remaining users. A check should confirm that INIT_GAME still triggers hardware detection, EXIT_GAME still reaches QuitApp, and the dialog still sends CANEL_DIALOG false when it opens and true on cancel.